In the ILPFC plant frequency-response code, several complex intermediates are declared and set to zero, then overwritten a line or two later. ILPFC_Plant_other, Z_p_in and G_ii_part_3 follow this pattern. The dummy zero values add noise and make a reader wonder whether the zero is ever used. The plant models are being tidied together, so each of these values should be declared where it is first computed. The computed frequency response must stay exactly the same.

In the per-frequency loop, ILPFC_Plant_other is created as new Complex(0, 0) and then immediately assigned the input-filter term one / (j / wp_fltr + one). Inside the Tuning branch, Z_p_in and G_ii_part_3 have the same pattern. Z_p_in gets the capacitor-branch impedance (Gedes_zp_n + Gedes_zp + one) / (Celec·j). G_ii_part_3 gets the parallel combination ZL·Z_p_in / (ZL + Z_p_in). Nothing reads any of these zero values before it is overwritten, so the placeholders are dead stores. Other intermediates in the same block, such as G_ii_part_1 and R_zp, are already initialized at declaration. These three are the odd ones out.

The fix is to fold each declaration into its real assignment. This is a local change and has no effect on scope. All three variables stay within their current blocks, and Z_p_in is still defined before G_ii_part_3 uses it. I am leaving ILPFC_Plant_pa alone for now. It is also initialized to zero, but I am not touching it until I have checked whether some branch reads it or accumulates into it without assigning it first. If it is only ever overwritten, it can be tidied the same way in a separate pass. The existing comments stay unchanged. That includes the notes that a zero frequency divides by zero in Z_p_in and that a Tuning value other than 1 or 2 leaves Freq_Response_Plant[i] unwritten. Neither behavior changes here, and both are outside the scope of this cleanup.

Since the arithmetic is identical, a test should compare Freq_Response_Plant before and after over a frequency sweep. It should use Tuning set to 1 and to 2 and expect bitwise-equal complex values. It should also keep the existing zero-frequency behavior for the Z_p_in division as it is.